Triggering an action plan by id from the linking service does not behave as intended. The lookup checks the plan's type against a value that is not the plan type a run can start, so real System plans are probably never found and admins get "no access". Manual runs are also labelled as Normal system triggers, and default to Medium logging when no level is given. Separately, the Web trigger checks exempt the wrong auth type from needing a key and value: Session-authenticated triggers should not need them. Fix both so manual runs and Web trigger saves work.

The execute path looks up the plan twice. First it filters by TriggerHighSecurityActionPlans with TriggerActionPlans as a failover permission. If the plan is high security, it looks again with only the high-security permission. Both queries bind to the session's customer, skip soft-deleted rows and require the id to match. Both also require PlanType to equal ActionClassType.ACE. That value comes from an enum that classifies action classes, not plans. Comparing a plan's type against it probably matches nothing meaningful, or matches only by coincidence of the underlying number. The plans a run can start are the System plans, so both queries should compare against ActionPlanType.System. Both must change together. If only the first one changes, a high-security plan would pass the first lookup and then fail the second, and the admin would get ActionPlanNoAccess on a plan they are allowed to run.

The trigger call itself also mislabels the run. This endpoint is an administrator starting a plan by hand, so SystemTriggers.Manual describes it, not Normal. The fallback log level for the first route, which passes no level, should be ACELogLevel.Info rather than Medium. A manual run then logs at the ordinary informational level unless the second route asks for something else. A level passed on the second route is still used as given. The plan's own customer and partition, the request's session variables, and the order of recording the Execute activity after the trigger returns all stay as they are. I am updating the comments above the query and the call so they describe System plans and Manual triggering.

The ActionPlanNoAccess response stays tied to the Id field for both an unknown id and a plan the admin cannot trigger. The type filter sits inside the same query, so a non-System plan still looks like an unknown id. I keep that behaviour.

The Web trigger validation has a similar mistake, in two places: the update path that checks result.WebAuthType, and the other path that checks request.WebAuthType. Each requires WebAuthKey and a value for every auth type except None and HeaderAsValue. HeaderAsValue carries credentials in a header, so it needs a key and a value. The type that needs neither is Session, where the signed-in administrator's session is the credential. I swap HeaderAsValue for Session in both conditions so the two paths stay consistent. A null auth type equals neither None nor Session, so it still has to supply both a key and a value. I keep that as it is and restate it in the revised comment. The route validation that runs first in both paths is unchanged.

TriggerResult is also gaining a constructor that builds a result from a stored ActionPlanTrigger, and a parameterless one alongside it. That constructor is background here. I should still check that callers in this file which build trigger results use it consistently, and that nothing here depended on the old auth-type exemption.

Tests should cover these cases. A System plan in the session's customer can be triggered by an admin holding only TriggerActionPlans. A high-security System plan needs the high-security permission. A plan of any other type returns ActionPlanNoAccess on Id. The linking manager is called with SystemTriggers.Manual, and with ACELogLevel.Info when no level is supplied. On both Web trigger paths, Session and None save without a key, while HeaderAsValue and a null auth type without a WebAuthKey fail with RequiredField.